On the send-email log pages (SendEmailView.aspx and SendEmailReport.aspx), changing the year and then the month while a log entry is still open in the detail view does not reliably show the new month's list, and can end on an error page. Switching periods should just list that month's mails. The existing test should cover this.

The current test seeds one message for July of a year ten years back. On each page it signs in, opens that entry and checks that the FormView1 detail shows the message and "Report". Nothing then checks what happens when the user moves to another period with that entry still selected. The page probably keeps the old selection, or the FormView's key, across the postback and tries to bind it against a list that no longer holds that row. The fix belongs in the page code of both pages, and that still needs a look. The test should pin down the behaviour the user sees.

I'll seed a second message for July of the following year, with a distinct " next year" suffix. After the detail checks, the test changes ddlYear and then ddlMonth as two separate postbacks, each using its own control name as the event target, the way a user changes one dropdown at a time. It then asserts that the next-year message is in the HTML. Reaching that text means the list rendered, not an error page.